In the two places where conversion members are grouped by their shared Mark — the steel/RC pairing loop over SbStart and the foundation/pile loop over kiso — the per-iteration collection is called `records`. That name says nothing about what the list holds, which is every member sharing the current Mark. It reads like "all records", which makes the pairing rules harder to follow and invites confusion with the full input sets. Please give it a name that states what it contains, in both loops. Keep grouping behaviour exactly as it is, since this is a readability cleanup only.

Both loops follow the same pattern. They iterate over each distinct Mark (the loop variable is called `guid`), filter the source list down to the entries with that Mark, and decide how to group them. In the SbStart loop a single entry goes to `AddSingle`. Two entries become a group when one is RC and the other S, with RC always placed first; any other pair is added as two singles. Larger sets are split into `rcs` and `steels` and matched by end points. In the kiso loop the filtered set is split into `foundations` (基礎) and `piles` (杭). In both loops the filtered list is named `records`. The reader then has to work out that it is the Mark-scoped subset and not the whole SbStart or kiso list, which matters because the comment about "each steel element is used at most once" refers to this subset.

I'm renaming it to `sameMark` because that states the one property every element shares and matches how the list is built. A longer name like `recordsWithSameMark` would make the already dense indexing expressions such as `sameMark[0].Role == EnumKind.RC` harder to scan. Renaming `guid` too would be reasonable, but it reaches further into the loops, so I'm keeping this change to the one variable.

Everything that references the old name has to change together: the Count checks, the indexed accesses in both orderings of the RC/S pair, the two `AddSingle` calls in the mixed case, and the `Where` filters that build `rcs`, `steels`, `foundations` and `piles`. Missing any of them would either fail to compile or, if another `records` were in scope, silently bind to the wrong list. I should check that no outer variable named `sameMark` or `records` exists in these methods. The parts of the loops I'm not touching may refer to `records`, so I'll search the full bodies for any remaining uses.

This is a pure rename, so grouping results must be identical. Any existing tests over these grouping paths should pass unchanged. The cases worth covering are a single member, an RC+S pair in either order (RC must come first in the group), a non-matching pair, the three-or-more matching path, and the foundation/pile split.